The staging reports that the application manager writes have no test coverage: the session report and the three scanner lists (all staged, online and offline). Each can be saved as CSV or RTF, and nothing checks that each scanner gets exactly one row, that each report keeps its own column set, or that a scanner with missing fields still lines up. An RS-232 scanner has no family, host, serial number or model, and that case is the easiest to break. We want tests that fix the current output, so later changes to the report writers cannot silently shift columns or drop scanners.

The test class already has a way to get a report object from the manager through `ManagerReport<T>` with the object's name. It also has `Saved`, which runs a save method and reads the written file back as text. The staging tests can build on both. The staging report classes expose `GetStagingReportInfo` and `SetStagingReportInfo`, and the scanners sit in `StagingScannerList` with a separate `scannerCnt`. So one helper can clear the list and load a fixed session into any of the four report objects.

I want the fixture to look like what the staging dialogs really hand over. That means two USB DS4308 scanners with different serials, firmware, activity and status, one of them failed. The third is an RS-232 scanner whose family, host, serial and model are empty strings. That third row matters most. A writer that trims empty fields or builds rows by concatenating only the non-empty values would shift every column to the left. Asserting the whole row, with its leading commas, is the only way to catch that. I set `scannerCnt` to 3 explicitly, because the writers probably loop on the count and not on the list length.

For the session report I assert the full CSV. That covers the header with all twelve columns and one row per scanner. The time stamp and date of e-programming stay empty because the fixture never sets them. For the scanner lists, only the headers and a couple of rows are worth pinning. The all-scanners list drops Host and Time stamp. The online list has no dates. The offline list keeps the date of manufacture but has no Activity. Checking the failed DS4308 row in both the online and offline lists shows that each writer picks its own columns and does not reuse the session layout. Each list must have four lines, a header plus three scanners.

Both the generic save methods and the CSV-specific ones can write a .csv file. The tests should confirm that `SaveStagingReport` with a .csv name matches `SaveCSVStagingReport`, and likewise for the scanner list and the online list. The offline list has a single save method, so I call it with both extensions. For RTF I don't compare whole documents, since the formatting preamble is noise. Checking the bold title, a few header cells such as Session end, Errors and Filter, and some scanner cells is enough to show the content got there.

I split lines on `Environment.NewLine` after `TrimEnd`, so a trailing newline doesn't count as an extra row. The offline list is fetched as `StagingOnlineScannerListReport` under the offline object name, which probably matches how the manager holds it, though that needs a quick check. I set `SessionStart`, `SessionEnd`, `errors` and `Filter` on the returned info after `SetStagingReportInfo` has already stored it. That only works if the report keeps the same reference, meaning `StagingReportInfo` is a class. I need to confirm that before relying on it, or else set those values before the call.

No production code needs to change. The tests describe how the writers behave now. If one of them fails, that is a real finding about the output, and I should look into it rather than adjust the expectation.